The page-building code in the Customer list view uses local names that are hard to read. One is `Title`, a capitalised local that looks like it could be the page's `Title` property. Another is `TapGestureZZBM`, whose meaning is unclear. They make the code harder to maintain and easy to misread. These locals should get clear, descriptive names, with behaviour left exactly as it is.

In the Customer list's item template I build a Label for the row's title and bind its text to the "Title" property. I also attach a TapGestureRecognizer to `frameGird`, which pushes the tapped ListItem's page. The label is held in a local called `Title`. Inside a page class that name reads like the inherited `Title` property, which makes the binding line confusing. The recognizer's name `TapGestureZZBM` is unclear, so a reader cannot tell what it is for. I'll rename them to `titleLabel` and `itemTap`. The binding path string "Title" stays as it is, because it refers to the ListItem's property, not the local.

This is a pure rename, so every use has to follow: the SetBinding call, the `Children.Add` on `messageView`, the `Tapped` subscription and the `GestureRecognizers.Add`. Other pages in the project have similar numbered or vague tap and label names, and those are being cleaned up in the same pass. Nothing changes at runtime. A build is the real check, plus a quick look that tapping a row still opens its page and that the title still shows.